The demo program that exercises the network types is hard to read. Many locals are declared with long namespace-qualified type names even though the same types are already created unqualified on the right-hand side. Several variables have misleading names: the number of repeated training runs is called as if it were an error limit, an accumulated total is called a mean, and the upper end of the input range is called a steepness. There are also objects built and then thrown away. Behaviour and printed output should stay exactly the same, but the code should say what it actually does.

The demo methods (cascadeCorrelation, the learning-algorithm comparison, SOM, the sine approximation, XOR, perceptron, perceptron3DXOR, the linear-output example, and vahyNeuronov) declare locals such as NeuralNetworks.Functions.sigmoidActivationFunction or NeuralNetworks.Networks.backPropagationNetwork. The constructor calls next to them already use the bare type names, so those names clearly resolve in this file. The prefixes add nothing but width, so I can drop them from declarations and from the vahyNeuronov parameter and its layer local.

One qualification has to stay. In cascadeCorrelation the local cc is typed NeuralNetworks.Learning.cascadeCorrelation. Inside a method that is itself named cascadeCorrelation, the bare name would probably bind to the method group rather than the type, so I keep that one fully qualified. The same method builds a cascadeNeuron cn that is never used afterward, and I remove it.

The comparison method has the worst naming. maxError is the loop bound for how many independent training runs each algorithm gets. It is never compared against an error, so I rename it nRuns. meanErrorObserved is a running sum that only becomes a mean when divided by the run count, so it becomes sumErrorObserved. The division stays a double divided by an int, so the average is unchanged. steepness is really the upper end of the input range (Math.PI) used to compute step, so max is a better name, matching how the sine example already names its range. In the sine example, outputN becomes networkOutput for the same reason.

In each comparison block, the learner is constructed once before the timing starts and then constructed again on every loop iteration. The first instance is never used. This applies to BP, M, BBP, BM and DBD. I drop the pre-loop construction for those. The VLR block is different: VLR.LearningRate is read after the loop for printing, so C#'s definite-assignment rule needs VLR to be assigned outside the loop. I leave that pre-loop assignment as it is. For the others I still need to check how BP, M, BBP, BM and DBD are declared, and confirm that none of them is read after its loop. If one were, the compiler would reject the read once the only assignment sits inside a for loop. The pre-loop construction also ran before time1 was captured, so the timed region should be the same as now.

A side effect to keep in mind is that each learner constructor receives the same network object, and every run keeps training it. The throwaway construction did not reset the network as far as I can see, but whether constructing a learner touches the network's state needs a look in those classes before I rely on removing it being purely cosmetic.

There is no automated test here; the methods are console demos. The check that matters is that the project compiles and that running each demo prints the same headings, column layout and kinds of numbers as before. In particular the comparison should still print min, max and mean error per algorithm, and the mean should still equal the sum over nRuns runs divided by nRuns. The random initialisation means the values themselves will vary between runs, so only the structure and the arithmetic relationship can be compared.